When an existing customer is opened in the editor, the mobile number, website, account reference and notes come up blank, even though they are saved. Editing and saving risks wiping them. The editor should show every stored detail the customer already has.

The constructor of CustomerEditorViewModel fills the editor from initialDetails. Today it copies the name fields, Phone and Email, and loads the postal and street addresses. It never copies Mobile, Website, AccountReference or Notes, so those properties keep their defaults. The editor therefore looks empty for those fields. If the save path writes back whatever the view model holds, which I still need to check, a plain edit would overwrite the stored values with blanks.

The fix is to assign the four missing properties in the same block, following the same `?? string.Empty` pattern, so that nulls become empty strings like the other text fields. I'll confirm that initialDetails exposes these members under those names. A test should build the view model from details that have all four set and assert that each one comes through. It should also pass nulls and assert empty strings.